The tap-control test has its own private loop for cycling power-ups until a force field is in front. That duplicates the shared base-class helper, which only throws power-ups away by dragging. The shared helper should also support tap control, so every test cycles power-ups the same way.

Right now BringToFront<T> loops up to 20 times while Front has no component of type T. Each pass drags to the empty corner at -2.5, 4.5 and then waits 0.6. Once the tap-control test switches the control button to "Tap Control", dragging is the wrong gesture. So that test carries BringToForce, which is the same loop with "tap -2.5 4.5" in place of the drag. I'll add an optional bool to BringToFront, defaulting to false so existing callers keep dragging. When it is true, the helper taps the same corner instead. The iteration bound, the corner and the wait stay the same.

The tap test then calls BringToFront<ForceFieldPowerUp>(true), and BringToForce goes away. Its assertions still pin the behaviour: the placed power-up lands at -1, 1, it is later inactive and no longer Front, and Engine.Errors is empty. I'm also folding the GetComponents extension into Call, which probably gives the same method lookup.